Settings are reachable through two interfaces, `ISettingsService` and `IAppSettings`, both backed by the same `AppSettings` object. This duplication confuses callers and tests. Settings should be reached through `IAppSettings` alone, and the API tests' setup should keep working afterwards.

Today `AppSettings` implements both `IAppSettings` and `ISettingsService`, and the container registers the one singleton under both. The API test setup resolves `ISettingsService` to set `ServerUrlSetting` before authenticating. `GenericRepository` takes `ISettingsService` in its constructor, and the data service base class lazily resolves it too. I am folding everything onto `IAppSettings`. It already carries `ServerUrlSetting`. Anything else callers read through `ISettingsService` has to exist there as well, so I add `AccessToken` to `IAppSettings`. After that I can drop `ISettingsService` from the registration and from `AppSettings`. Keeping both as aliases would be cheaper, but then every new setting would have to be kept in sync on two contracts.

In the test file, the `Services.Data.Base` using goes away and `Services.General.Contracts` comes in. Setup then resolves `IAppSettings`. Because the registration stays `SingleInstance`, the URL set here is the same one `GenericRepository` sees. The test should confirm that authentication against `Url` still succeeds after setup. Other callers of `ISettingsService` across the project still need a search and update.